Several HUD and scenery behaviours in the game never run during actual play. They are only exercised by attaching each one to a bare object in a test. Inside a level there is no frame-rate readout and no scrolling space dust behind the board. Alien fighters are inert shapes, the tutorial's flare does not pulse, and the win stars have no success message. In the intro, the earth does not spin.

These pieces should be placed in the level and intro scenes where they belong. Play would then look and feel as intended, and their behaviour could be checked through real scenes rather than in isolation.

Right now the level scene builds the camera dolly, an earth at z 200, the music and the HUD. It has no background object at all. The game controller has a `background` field and the camera has a `backgroundImage` field, and neither is assigned here, so both are probably left empty or filled with a placeholder. The layout's `alienFighter` is a plain `Prefab("alienFighter")` with no behaviour. The tutorial menu's `flarePrefab` is likewise a bare prefab. So the `spaceship`, `DustAnimator`, `fps`, `fps1`, `successMessage` and `flarePulsing` components are all defined but never attached in a real scene.

The fix is to build each one where the game uses it. For the background I create a single object at z 150, so it sits in front of the earth, and give it a `DustAnimator` with an `xSpeed` of 0.02. I hand that same object to the game controller as `background` and to the camera as `backgroundImage`. The camera moves it for parallax and the game controller shakes it, so they must share one instance. The two frame counters go under the HUD at x -0.3, y 0.15 and y 0.13. `fps1` needs a text to write into, so it gets an `fpsText` text under the HUD. The `successMessage` goes on `starHolderGroup`, which is created inactive. That probably means the message only runs once the win screen shows the stars, which is what I want, but I should check that it copes with waking up late. The tutorial flare prefab becomes `Prefab<flarePulsing>`.

The alien fighter appears both in the level layout and in the intro's first scene. I could repeat the prefab setup inline in both places. Instead I make one `AlienFighter()` helper next to the other prefab helpers, so the `spaceship` component and its `beam` child are wired identically in both. A `spaceship` without its beam would probably fail when it tries to fire, so having one definition matters. The intro scene gets the rest of its scenery alongside this. A hologram with `AndromedaModelSystem` floats above the computer. `animateBeams` gets a shared core material, and both crate cages use that material. The shuttle gets a `movementTest`, and the earth gets an `ObjectSpin` of -5 degrees on Y.

With the components living in real scenes, the old test that attached every scenery type to a blank object should give way to one that plays through the scenes. It should start the loader, tap into level01, wait, and then check two things. First, the `fps` object's text reads "50.00". Second, the log has the `fpsText` line with the same value. It should then start the intro, record the earth's Y angle, wait a second, and assert that the angle has changed. No faults should occur in either run. The separate test of the older level-select menu drove that menu through hand-built tiles, and it can go as part of the same cleanup.

The remaining risk is components reaching for references that are not set. The camera touches the background during every move, and the game controller touches it when shaking. The fault check in the new test guards against that.